Several shooting and scoring bugs need fixing, and the gameplay tests must cover them. With the aim boost, the preview line stops at the gem right under the cannon, so the player cannot see where the ball goes after it bounces. The first tap, before any aim is drawn, should fire the ball straight down at full speed. When several balls score within the same moment, each hit should get its own score label and its own icon. Once fixed, the existing tests' waits need retuning to the faster shots.

Several faults combine here. In GhostBullet, the ghost ball that continues the preview after a hit gets its velocity from the last two aim points divided by Time.fixedDeltaTime. Those points are only a preview step apart, a physics step divided by 2.5, so the ghost moves too slowly and the line after the bounce comes out short. A hit on the very first point would also read aimSprits[i - 1] with i at 0, so that case needs a guard. AimPoint keeps a static obstacles_prew so that one obstacle stops only one point, but it should be set on every report and cleared at the start of each preview. Otherwise a new preview can stop again at the obstacle that stopped the last one. In Launcher, gX is the goal's world x rather than its offset from the cannon. A tap before any drag probably fires with a speed that was never set, so I set speed from ghostspeed before FireBullet. In GameUI a new label or icon is enqueued at creation as well as on return. The same object can then sit in the queue twice, and balls scoring together can end up sharing one.

In the test file I add two tests. The first sets openedLevel to 20, opens level 1, taps BoostAim, and touches at offsets 5 and 20 from the gem under the cannon. After each touch it waits half a second and asserts that 60 AimPoint sprites are enabled, which checks the line goes past the bounce on both previews. The second opens level 17. It checks that the first tap gives a single ball with velocity.y below -6. It then fires two more and, after 0.8 s, expects three "+1200" labels and three "DirectUrn" icons.

Because the ball is now fired rather than dropped, flight times change. The second-scoring wait in the gem test goes from 0.9 to 1.2 s. The wait for Fireworks after the last shot drops from 1 to 0.5 s. The obstacle tests need their waits and loop limits raised to match.